The field that holds the GoldScript reference in PlayerControls, and likewise in GameOverPerformer, is named `golddd`. The name looks like a typo, reads badly, and makes the code harder to search and maintain. It should get a clean, conventional name that matches what it holds, used the same way in every script. Gameplay behaviour must not change.

In PlayerControls the private `golddd` field is set once, near the end of the start-up code, by calling FindObjectOfType for GoldScript. It is then used in three places: SaveGoldToPref when the restart text is shown, SaveGoldToPref again before the player object is destroyed in the collision handler, and AddGold(27) when the collided object is named "car". GameOverPerformer keeps its own private `golddd` field, which it looks up and uses inside OnCollisionEnter. I'm renaming the field to `gold` in both scripts so they agree.

This is a pure rename of a private field, so nothing outside each class can depend on it. Unity doesn't serialize private fields that lack SerializeField, so probably no saved scene data refers to the old name, but that still needs a quick check. Because other scripts change alongside these, I'll also search the project for any leftover `golddd`. Nothing is left to test beyond a clean compile and a quick play-through confirming that gold is still added on "car" collisions and saved on game over.